Some Data Matrix symbols come out with the wrong codewords. Input whose first value merely matches a macro or reader-programming marker is treated as one even when escape sequences are not being interpreted. An FNC1 in the second position is encoded twice. In C40 and Text mode, characters that expand to several values can leave complete triples unflushed, which corrupts the data that follows. Macro 05/06 and reader programming should be applied only when the escaped input asks for them. An FNC1 right after such a marker should be written once. C40 and Text runs should decode back to the exact input.

At the moment the prefix handling looks only at the first entry of iDataDataMatrixStream and compares it with MACRO05_CODE, MACRO06_CODE and READER_PROGRAMMING_CODE. Ordinary data that happens to map to one of those values is probably taken as a marker, even with _interpretEscapeSequences off. I want the decision to follow what the user actually typed: escapes enabled, Content() at least two characters long, starting with '~' followed by '3', '5' or '6'. The existing branches that choose which marker codeword to add can stay as they are.

The FNC1 check has a worse problem, and its own comment admits it. It accepts FNC1 at index 0 or index 1, writes 232 and bumps totalExtendedData once. When FNC1 sits at index 1 with no marker in front, it is emitted as 232 and then the main loop, starting at p = totalExtendedData, encodes it again. I could advance totalExtendedData by two in that case, but that would skip whatever real data sits at index 0. The cleaner fix is to look only at the entry just past what has already been consumed. That index is 0 when there is no marker and 1 after a marker, so a leading FNC1 or one following a marker is handled, and a later FNC1 is left to the loop. The bounds check against iDataDataMatrixStream.Length covers input that is only a marker.

Two things in the main encoder have to change along with this. _extendedData starts empty even though _datamatrixStream may already hold prefix codewords. It is probably indexed in step with the stream, so I pre-fill it with false for each codeword already written. In the C40 and Text branches, a single character can add several values, for example shift plus value, or an upper-shift sequence. With leftovers carried over, successorC40 or successorOneC40 can reach six or more, and an if flushes only one triple. A while loop drains every complete triple before moving on.

Tests should check that "~5…" with escapes on produces the macro codeword, and that the same text with escapes off does not. FNC1 right after "~5" should produce exactly one 232. FNC1 at data position 1 with no marker should appear only where the loop puts it. Long C40 and Text strings dense in shifted or extended characters should decode back to the exact input.